The dye penetrant inspection report no longer builds. Its form search passes a named argument that the form domain service's Search method does not declare. The report should compile again and search forms with the intended related-data loading, so it can run.

The report calls _formDomainService.Search with searchCommentData: true, followed by a positional inputParameter.SearchAssetCurrentState. Sibling reports call Search with other flag names, such as includeAsset, populate and parseSearch, and each of those is also being moved to recursive. So the method's third parameter is probably named recursive. C# rejects a named argument that matches no parameter, and that breaks the build. I could rename the parameter on Search to fit one caller, but the callers disagree with each other, so I fix every caller instead. Keeping the value true preserves the intent of loading the forms with their related data.

Only the name changes here. The trailing positional argument stays legal only if recursive really sits in the third position, so I need to confirm that in the signature. The PageSize of recordIdlimit + 1 and the strictly-greater check stay as they are. A test should pin two things: a search returning exactly recordIdlimit forms still produces the report, and one more than that produces the limit message.